Dialog buttons in the flow misbehave: tapping a dialog's confirm button should run its answer callback exactly once and close only that dialog, returning to the view underneath (the boutique). This applies both to the no-wifi popup and to a yes/no message box. Today the outcome isn't reliable, so users can land on the wrong screen or trigger an action twice.

The test launches the game flow and opens the no-wifi popup, which shows as NORLERIA_DIALOG_PROMPT. It then taps m_ConfirmButton, expects to be back on BOUTIQUE, opens ShowYesNoMessageBox with a counting callback, and taps confirm again. The callback has to fire once, and the flow has to settle on BOUTIQUE, not close an extra view. The likely cause is that the dialog's button handler either fires the answer more than once or closes views beyond its own. The legal test's new observer, which asserts one finished display after confirming, points the same way. The fix probably belongs in the dialog view's button wiring or in how the flow closes the top view. I still need to check that part.

The test should pin down three things: the callback count is exactly 1, the resulting view key is BOUTIQUE, and a second dialog shown after a first one behaves the same way. RunUntilIdle steps a frame, waits until the flow is not busy, and steps another frame. This lets delayed closes show up. The scene hook is removed in the finally block so later tests stay unaffected.